Querying a model-based instrument such as "Load1" twice, or by its resource properties, may not give consistent answers. A second call to the properties query should return a result equal to the first, and the resource-properties lookup by name should return exactly the one resource already known. Callers cache and compare these values, so stable, comparable results matter.

The existing test already checks that GetModelBasedInstrumentProperties("Load1") reports the "StubProgrammableLoad" model with the single "NI.SupportsCustomInstruments" = "true" property. It also checks that pin filtering and channel lookup find "LoadPin" on "Load1". It never checks that a repeated query gives an equal result, or that GetModelBasedInstrumentResourceProperties agrees with the resource the test already obtained. If the context builds fresh objects on each call, or a caller changes the returned data, Assert.Equal could fail even when the contents match. I probably need value equality on the returned types, or returned data that cannot be changed from outside, rather than relying on reference identity.

The test should pin down two things. First, GetModelBasedInstrumentResourceProperties("Load1") yields exactly one entry, and it equals the earlier resource. Second, calling GetModelBasedInstrumentProperties again returns something equal to the first result. I still need to check whether the properties collection compares by element in whatever type backs it.